Several test classes each define their own private helper that reads a box's current stock quantity (CURR_QTY from T_PART_STOCK_DTL by receive ID and box number). These helpers are identical except for their names. One class also has its own way of flattening query results, and it joins every cell with "|", so row boundaries are lost. The stock check and the query flattening should each live in one place in the shared test utility. They should give one consistent, readable result in which rows can be told apart, so assertions stay uniform and easy to write across all test suites.

Right now the issue tests have a private static Qty(receiveId, boxNo) that runs a SELECT CURR_QTY against T_PART_STOCK_DTL through Ui.Store. It takes Rows[0][0] and calls ToString on it. Another test class has a Stock helper with exactly the same body. A third class has a private Rows(sql) that flattens every item of every row into one "|"-joined string. All three duplicate the same plumbing around Ui.Store. Every new test class that wants to check a box's quantity ends up copying the helper again.

The flattening in that Rows helper has a real weakness. With SelectMany, "1|A-01-01|100|2|A-01-01|1190" could be two rows of three columns or one row of six. An assertion on such a string does not prove how many rows came back. For checks where the row structure matters, such as per-box stock lines or per-receive history entries, that hides mistakes.

My plan is to put a public Rows(sql) on the shared Ui helper, right beside Store. It joins the columns of each row with "|" and the rows with ";". I'll also add a public Stock(receiveId, boxNo) that is simply Rows applied to the CURR_QTY query. Then each class deletes its private copy and calls Ui.Stock or Ui.Rows. I could move only the Qty/Stock helper and leave the Rows helper local, but then the two query-to-string paths would keep drifting apart. Building Stock on Rows gives a single formatting rule. For a one-row, one-column result, Rows gives the same text as the old Rows[0][0].ToString(), so every existing quantity assertion like "0", "40", "44.5" or "50" keeps its expected value.

There is one behavioural difference. The old Qty indexed Rows[0] directly, so a missing box would throw. Rows over zero rows returns an empty string, so a missing box now shows up as an assertion failure comparing against "". That is arguably a clearer message. If a receive ID and box number ever matched more than one row, the result would contain ";". That exposes a broken fixture instead of silently reading the first row. Null values come through ItemArray as DBNull and print as empty, the same as before.

Beyond this file, the other class's Stock calls switch to Ui.Stock. The inbound-side test class drops its local Rows, and its multi-row expectations change to use ";" between rows. Examples are "1|A-01-01|100;2|A-01-01|1190", "M0901;M0901;M0902", and the two-row history check for R7003/R7005. Single-row aggregate assertions there stay as they are. The new Rows uses Cast<DataRow>, so the Ui file needs System.Linq and System.Data in scope. It probably has those already, since it returns DataTable. The His helper in this file still joins Rows[0].ItemArray itself. It only ever reads the first row, so I'll leave it for now rather than widen the change.

The tests themselves pin down the result. The existing quantity assertions must keep passing unchanged through Ui.Stock. The rewritten multi-row assertions in the inbound tests must now match the ";"-separated form, which proves that row boundaries show up in the output. No test gains or loses coverage. The goal is that every suite reads stock and query results through one helper with one format.